When a save-all capture session stops, the stream it captured is not marked as saved. It never shows under the Saved video filter, and the URL queue's saved count misses it. A stream captured in a save-all session and ended with that session should count as saved.

Today, stopping a save-all session clears `ActiveSession` and stops the item's `TormeraItem`, so `isRunning()` is false. The item keeps whatever state it had during capture and is never marked saved. Selecting `EVideoFilterType.ShowSaved` therefore leaves it out of `FilteredItems`. The save-all mode wants every stream it lists to end up saved. So the fix belongs where `StopCaptureSession` ends the session's items: each item still tied to the session should be marked saved as it stops. I would rather not have the filter infer "saved" from "stopped", because items stopped by hand outside a save-all session should probably stay unsaved. I still need to check how the URL queue's count reads saved state, so that one flag feeds both the filter and the queue.

The existing WPF test already drives start, capture and stop, so I extend it and rename it to say the item is saved when the session stops. After the stop, it switches the filter to ShowSaved and checks that the single filtered item is the same instance that was listed. That pins down both the marking and the filter pickup.